The internal Node property that enumerates a node's direct successors is named `nX3k`, which tells a reader nothing. Every layout and partitioning routine that walks outgoing neighbors reads poorly because of it. It should get a descriptive name so that traversal code states its intent plainly. Behavior must not change anywhere.

In this file the partition cell traversals and CollectCells reach child cells by iterating `cell.partitionEntry.Node.nX3k` and mapping each node through `nodeToCell`. On Node, that property is an internal `ILinkedItemEnumerable<Node>` that returns `new NodesForward(this)`, which is the forward neighbors. The neighboring properties `OutEdges` and `InEdges` already have clear names, but `nX3k`, `UX3p` and `FX3f` do not. I'm renaming only the forward one to `Successors`, which matches what `NodesForward` yields. `UX3p` and `FX3f` stay as they are for now, so this is a narrow rename that carries no risk of semantic drift.

Because the property is internal, every call site in the assembly has to be updated in the same change or the build breaks. That includes the tree placers, hierarchical layering, the stack-based reachability search, the aggregation code and the `.ToArray()`/`ToYList` copies. The compiler will catch any site I miss. Each site keeps its iteration order and its copy-before-mutate pattern, so no test needs to change. Existing layout tests should produce identical output.